The method that finds an existing order for an incoming `bestellung` keeps its candidate list in a local variable called `allByShopId1`. The name is unclear: it reads like one of several numbered lists when there is only one, and it names the call that fills it rather than what it holds. Please give this variable a clear, descriptive name so the lookup is easier to read and review. The method's behaviour must stay exactly the same.

The method calls `TAuftrag.GetAllByShopId` with the shop's marketplace name. If that returns null or an empty list and `bestellung.ManuellerMarktplatz` is set, it calls again with the manual marketplace name, storing the result in the same local. It returns null if that name is empty or if the result is still null or empty. Otherwise it walks the candidates and returns the first whose `Id` is not in `wawiArtIdAlreadyMapped`. If that list is null or empty, or every candidate is already mapped, it returns the first element. The local holding all of this is `allByShopId1`. The trailing "1" implies a second list that does not exist, and the name describes the call that fills it rather than the orders it holds.

I am renaming it to `auftraege`, the plural of the type it holds. It fits the German domain vocabulary already used here (`bestellung`, `tauftrag`). I keep it a pure rename. I will not restructure the double null/count check or merge the two `GetAllByShopId` calls. The code invites both, but that would mix a behaviour-sensitive change into a cosmetic one. The local is not visible outside the method, so no other code needs to change. I only need to catch every use: the first assignment, the check before the fallback, the fallback reassignment, both checks after the fallback, the foreach, and the final `First` call.

Nothing should behave differently, so no new test is required. Existing tests for this lookup should still pass: the fallback to the manual marketplace, null when nothing is found, skipping candidates already in `wawiArtIdAlreadyMapped`, and the first candidate when all are mapped. A successful build confirms no reference was missed.